The command console that drives the game can call component methods only with literal arguments: strings, numbers or enum names. There is no way to hand a method an object the component already holds in one of its fields. The state report also leaves out scheduled local push reminders. Both gaps make it hard to exercise and check reminder and dialog flows from scripts and tests.

Today the call command builds its argument array from the parameter list. Past the supplied count it uses each parameter's DefaultValue. Otherwise it parses the string with Enum.Parse for enums and Convert.ChangeType under the invariant culture for everything else. An object-typed parameter, such as a GameObject or another component, therefore can't be satisfied. I'll let the argument string name a field of the owning component. When the existing field lookup on owner.GetType() finds a match, its value is passed as is. Only when nothing matches do we fall back to parsing. Args beyond count have to keep their default, and a null arg must skip the lookup. One edge case: a field whose name matches an intended literal would now take precedence. That seems acceptable, but I'll note it in a comment.

The state dump gets one line per message from LocalPushManager.getSystem().GetPushMessages(), showing title, message and delayInSeconds. Because that manager is static, tests need it cleared on reset, along with SaveDataManager, or reminders would leak between tests. Tests should check that a field-named argument reaches the method, that a scheduled reminder appears in the state, and that it is gone after a reset.